In the closet pager's pointer handling, the variable that records which closet item the player pressed is called `c`, which says nothing about what it holds. It is used in the nearest-item search, in the bounds check against the meta list, and to fetch the selected `Meta`. It should get a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The handler only acts when the pointer id is below 1, nothing was dragged, no popup is showing, the pointer is not over the close button, and the UI is in `MenuFullScreen`. It then loops over `usedPageFillerCloset.itemTransformList` and keeps the nearest item whose distance from the world-space mouse position is under both 2 and the running `dist`, which starts at 0.9. Because `dist` starts at 0.9, the 2 limit never decides anything, but I am leaving that alone. The winner's index goes into `c`, which starts at -1. Afterwards `c` is checked against -1 and against `metaList.allMetas.Length`, then used to index that array. With a one-letter name, that bounds check is harder to follow than it needs to be.

I am renaming `c` to `pressedIndex` everywhere and keeping `d` and `dist` as they are, since those read fine as a distance pair. It is a local rename only: the sentinel value, the comparisons and the control flow stay exactly the same. Existing behaviour should simply hold. Pressing near an item still opens its popup, and pressing far from every item still does nothing.